The custom add/remove accessors for the progress, complete and error events in the Windows service class are hard to read. Their locals are called handler, hander2 (a typo) and delegate3, which say nothing about what each one holds in the compare-and-swap retry loop. Anyone reviewing or changing the subscription logic has to work out the roles again every time. The names should describe what each variable holds: the value read from the field, the snapshot being replaced, and the new delegate. The behaviour of subscribing and unsubscribing must not change.

Each of the three events (backed by the fields progress, complete and error) has add and remove accessors written out by hand. Each accessor reads the backing field into a local. It then loops: it copies that local into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the snapshot. CompareExchange returns what was actually in the field, and that becomes the new value of the first local. The loop runs again while that returned value differs from the snapshot. This is the standard lock-free pattern for event subscription, and the logic looks correct.

The trouble is only with the names. "handler" holds whatever CompareExchange last saw in the field. "hander2" is misspelled and holds the snapshot the swap is based on. "delegate3" holds the candidate value. The numbered suffixes hide which variable is compared against which. That matters, because the exit condition, handler != hander2, is the whole correctness argument of the loop. The same three names repeat across six accessors, so the confusion repeats too.

I'll rename them by role: current for the latest value observed in the field, original for the snapshot being replaced, and combined or remaining for the new delegate, depending on whether the accessor adds or removes. The loop then reads plainly: take original from current, build the new delegate from original, swap it in if the field still equals original, and retry while current != original. I considered replacing all six bodies with field-like events, since the compiler generates essentially this same CompareExchange loop for them. But the accessors are written out here on purpose, and any other code in the file that touches the backing fields would need to be checked first. That is a bigger change than this cleanup needs. Pulling the loop into a shared generic helper would remove the duplication, but it would add a new member and change how the code is structured, not just what it is called. Renaming keeps the change small and easy to review.

Order matters here. The assignment original = current must still happen before Combine or Remove. The CompareExchange arguments must keep the same order: the field, then the new value, then the comparand original. The loop condition must compare the returned value against the snapshot exactly as before. Delegate.Remove can return null when the last handler is removed, and Combine accepts a null original. None of that changes, because only identifiers move. The variable declared outside the loop keeps its type in each accessor: EventHandler<ProgressEventArgs>, EventHandler<EventArgs> and EventHandler<PELDEBEXFailedEventArgs>.

Nothing outside these accessors should need to change, since the names are local. Code that raises the events still reads the backing fields, which keep their names.

Existing behaviour is what a test should lock down. Subscribing two handlers to progress, complete and error should result in both being invoked when the event fires. Removing one should leave only the other. Removing the last should leave the field null. A concurrent test that subscribes and unsubscribes from many threads at once and then checks the final invocation list would confirm that the retry loop still loses no updates.